The well configuration form, the geometry checks and the main mesh form compare and assign plain numbers with no explanation. Well orientation is tested against 0 and 1, unit categories are passed as 4 or 22, the reservoir plane check uses 2, and the blend drawing mode is set to 7. Anyone reading or changing this code has to guess what each number means, and a wrong guess can silently break orientation handling or unit conversion. I want these places to use meaningful names, with exactly the same behaviour as today.

In this form, `PMData.WellConfig.iOrientation` is compared with the literal 1 whenever the code needs to know whether the well is horizontal. That happens in the map/radial composite check, when populating the orientation radio buttons, in the coordinate checks, and in the perforation loop. The orientation toggle handler writes 0 or 1 back into the same field. Unit display and read-back go through `CUnitConversion.DisplayParameterValue` and `fGetDialogValue` with bare codes: 22 for the deviation, dip and azimuth angles, and 4 for wellbore radius and the open-interval start and end depths. `bCheckIfInReservoir` is called with 2 as its plane selector. The blend menu item sets `RTData.iDrawingMode` to 7. None of these numbers explains itself, and the same pattern repeats across the geometry-check code and the main mesh form.

The cause is simply that symbolic values were never used at these call sites, so the meaning lives only in comments such as "Horizonal Configuration" or "// vertical", and some sites have no comment at all. I want each number replaced by an existing or newly declared name. Orientation becomes `RTData.HORIZONTAL` and `puConstants.VERTICAL_WELL`. The unit codes become `CUnitConversion.ANGULAR_UNIT` and `CUnitConversion.LENGTH_UNIT_SMALL`. The plane selector becomes `puConstants.CHECKIF_UPPERPLANE`. The drawing mode becomes a cast of `SgTkCxModeConstants.SgTkCxCOMPLMENT`. I am keeping `iOrientation` and the other parameters as `int` rather than turning them into enums. Changing field types would ripple through serialisation and every caller, and this work is meant to change readability only.

The key requirement is that every name resolves to exactly the number it replaces. `HORIZONTAL` must be 1, `VERTICAL_WELL` 0, `ANGULAR_UNIT` 22, `LENGTH_UNIT_SMALL` 4, `CHECKIF_UPPERPLANE` 2, and the cast enum member 7. If any of them differs, orientation, unit labels or the plane check change silently. I need to confirm each definition before relying on it. Orientation is named from two different holders, `RTData` for horizontal and `puConstants` for vertical. That is a bit inconsistent, but the other edited files use the same pair, so I stay consistent with them.

Not every literal in this form gets a name this time. The X and Y coordinate and the Z, top-of-reservoir and measured-depth calls still pass 6 and 5. The loop bound of 6 open intervals also stays. These could be named in a later pass, but I don't want to widen this change into unit categories I haven't checked.

The same substitutions have to happen consistently in the other files. The geometry-check tree compares orientation and calls `bCheckIfInReservoir`, the well-deviation and damage checks do the same, and the mesh form uses mouse-mode, tab-index, geometry-error, unit and 3D-viewer event codes. Those files also replace the 1000-node and 31-region array sizes with named limits. Any constant that doesn't exist yet has to be declared in its owning class. A search for remaining `iOrientation == 0` or `== 1` comparisons and `bCheckIfInReservoir(..., 2, ...)` calls is worth doing so that nothing is left half converted.

Since behaviour should be identical, the useful tests pin the values themselves. Assert that `RTData.HORIZONTAL` is 1, `puConstants.VERTICAL_WELL` is 0, `CUnitConversion.ANGULAR_UNIT` is 22, `CUnitConversion.LENGTH_UNIT_SMALL` is 4, `puConstants.CHECKIF_UPPERPLANE` is 2, and `(int)SgTkCxModeConstants.SgTkCxCOMPLMENT` is 7. A round-trip check is also worth having: load a well config, display it, read it back, and confirm that angles, radius and perforation depths with the completions offset are unchanged. Toggling the orientation radio buttons should store the same 0 or 1 as before.